The code that turns the JavaScript parser's syntax tree into the Dom graph picks node kinds by comparing token types against bare integers such as 22, 12, 6, 17, 38, 44, 121, 13 and 9. The literal mapping elsewhere does the same with 106, 110 and 134. Nobody can tell which node kind each number means without looking it up. If the grammar is ever regenerated and the numbering shifts, fields, methods, classes, types, names and bodies would be misread or silently dropped. The mapping should say which token kind it expects and stay correct when the grammar changes, with today's behaviour unchanged.

Right now each GetGraph loop walks the children of a node and branches on node.Type compared with a literal integer. At file level, 22 leads to a field, 12 to a method, 6 to an indexer and 17 to a class. Inside declarations, 38 is read as the type, 44 (or a JavascriptQualIdent instance) as a declarator, and 121 or 44 also as a declarator. In the method builder, 13 means parameters, 38 the return type, 121 a qualified name, 44 a plain name and 9 the statement list. The same 9 and 44 checks drive the statement and name handling further down.

These numbers are the token codes that the generated parser hands out. They are fixed only as long as the grammar's token order does not change. The other file already compares against JavascriptParserTokenTypes.NUM_FLOAT, NUM_DOUBLE and NUM_LONG, so that named class exists and holds the authoritative values. The bare literals are a leftover that nothing ties to the grammar.

I'll replace every literal with the matching JavascriptParserTokenTypes member: VARIABLE_DEF, METHOD_DEF, INDEX_OP, CLASS_DEF, TYPE, IDENT, QUALIFIED_IDENT, PARAMETERS and SLIST here, and BOOLEAN, NUM_INT and HEX_DIGIT in the literal mapping. Before I trust the swap, I still need to open the token types class and confirm that each constant currently equals the number it replaces. A mismatch would quietly change which branch runs. HEX_DIGIT for 134 deserves a careful check, because a digit-level token is an unusual fit for a whole hex literal.

The code suggests another route, since it already tests node is JavascriptQualIdent: branch on the node class instead of the token type. I'm not taking it. The comment in the literal mapping says type-code checks deliberately run before the "is" checks, so an IDENT is mapped as a reference even when its node class differs. Switching to class tests would change that ordering and behaviour. Turning the if/else chains into switch statements would also work with constants. I'd rather keep the edit to a pure rename so the order of checks stays exactly as it is and the result is easy to review.

Some things deliberately stay as they are. The casts still assume the parser builds a JavascriptFieldNode for a variable definition, and any other class with that type still throws InvalidCastException. The InitializeComponent handling still depends on the name child coming before the SLIST body, since Name is compared as it stands. The combined check that accepts IDENT or a JavascriptQualIdent instance keeps both halves. Nodes that match no branch are still skipped, and the literal mapping still yields null for an unmatched token. I should also search the rest of the project for other comparisons of .Type against integers, so the conversion doesn't end up half done.

A test should build the Dom graph from a small script containing a constant, a variable, a method with parameters and a body, an indexer and a class. It should then check that each declaration lands in the graph with the right type, name and declarators, and that a method named InitializeComponent still ends up with no statements. Boolean, decimal, hexadecimal and floating literals should come out as BooleanLiteral, IntegerLiteral and RealLiteral. Ideally the same assertions run once before and once after the replacement, to pin down that the output is identical.